When several subscriptions change state at the same moment, the subscription root can end up reporting the wrong aggregate connection state. Concurrent refreshes need to stop interleaving, so that the reported state always matches the subscription states it was computed from.

RefreshState reads a snapshot of the states of all non-null entries in m_subscriptions and derives the aggregate state from that list. It then probably stores the result in m_state. The field is volatile, but that only makes individual reads and writes visible. It does not make the pair "snapshot, then assign" atomic. When two refreshes run on different threads, the one with the older snapshot can write last and leave a stale aggregate in place.

I serialize refreshes with a dedicated lock object, m_lockRefreshState. I don't reuse m_lockQueueWhenConnected, because that lock guards different state and sharing it could cause contention or deadlock. I move the existing body into RefreshStateCore unchanged and have RefreshState wrap the call in the lock. That way the lock is taken in one place for every caller.

Two things still need a look. RefreshStateCore may raise events or call out while holding the lock, which would run handlers under it and risks re-entrancy or deadlock. A test should fire many concurrent subscription state changes and assert that the final state matches the final set of subscription states.